Converting a System.Drawing.Bitmap into a WPF BitmapSource leaks a GDI bitmap handle on every call. In a long-running session that repeatedly converts images, the process's GDI object count keeps climbing until Windows refuses new handles and rendering or image loading starts failing. The conversion should release its native handle every time, whether it succeeds or fails, while still returning null on failure as it does today.

Right now getBitmapSourceFromBitmap passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so the handle is never freed. Each call therefore leaks one GDI object. The catch only swallows exceptions and returns null. It does nothing about the handle, and if CreateBitmapSourceFromHBitmap throws after GetHbitmap succeeds, that handle leaks as well.

I'll hold the handle in a local that starts at IntPtr.Zero and release it in a finally block, guarded by a non-zero check. The guard matters for the null-bmp case, where GetHbitmap is never reached and there is nothing to free. System.Drawing has no managed way to free an HBITMAP, so I'll P/Invoke gdi32's DeleteObject under a private name inside this class, which needs a using for System.Runtime.InteropServices. Wrapping things in a using block doesn't fit, because IntPtr isn't disposable and bmp itself belongs to the caller, so disposing it here would be wrong. The returned BitmapSource still holds its own pixel copy after the delete. A test should convert a bitmap many times and check that the process GDI object count stays flat. It should also check that a null bitmap still returns null without throwing.